The score-list code in Menu uses cryptic local names: lPS for the merged list, n for the split "name|score" entry, and pS for the local best scores. Anyone reading or changing how remote and local scores are merged has to decode these. The names should say what each value holds, and the behaviour must stay exactly as it is. This is part of a wider naming cleanup.

The method clears listScores and reads slots 0 to 9 from GarlezoManager.manager.GetInfoGarlezo, skipping empty ones. It splits each entry on '|' and parses the second part with int.Parse. It builds a PlayerScore with " (K)" appended to the name and adds it to a list. It then copies every entry of PlayersManager.manager.bestScoresStructs into that same list, and one descending sort on score interleaves both sources. The logic is fine. The trouble is that lPS, n and pS say nothing about what they hold, so I'll rename them to scores, entry and bestScores.

These are all method-local, so nothing outside the method depends on them. I only need to update every use inside, including the LINQ query that reads from scores. I'm not touching the loop index i, the iteration variable p, the local ps, or sortedScores, because those names already read well enough. This is a rename only. Malformed entries, such as a missing '|' or a non-integer score, behave the same as before, since I'm not adding any validation here. If a test exists, it should check that mixed remote and local scores still come out in one descending list, and that remote names still carry the " (K)" suffix. The same kind of renaming is going on in the other classes.